When a session has expired, loading a study in the transcription editor can crash. The server's reply is then not a study, and the load should end through the normal load-error handling instead. Separately, after an approved study has been opened, the template list stays disabled for draft studies opened later in the same editor. Templates should be usable again there, as they already are on the radiologist's page.

The load parses the reply into a StudyRoot with JSONParser.JsonToObj, calls CheckSession, and then passes root.response to ResetTransObj before LoadStudyInfo runs. When the session has expired, the reply is probably a login page, and parsing it gives a null root, so the dereference throws. LoadStudyInfo already has an error path for a bad reply. Rather than add a separate guard and early return, I pass root?.response so ResetTransObj gets null and the existing error handling ends the load. I still need to check that ResetTransObj accepts a null argument.

In the branch that puts the editor into Edit mode, doAutoSave and isAddendum are reset, but nothing turns cmbTemplate back on. So a template list disabled while an approved study was open stays disabled. I re-enable it there, to match the radiologist's page. A test should open an approved study and then a draft, and assert that cmbTemplate is enabled. Another test should feed a non-JSON reply and assert that the load fails cleanly without throwing.